The Startup Setting menu item's Alt+S shortcut seems to collide with another key binding in the main form's menus, so the key press does not reliably open Startup Setting. It needs a shortcut that belongs to it alone, so keyboard users land on the right dialog.

In the form's InitializeComponent, startupSettingToolStripMenuItem gets ShortcutKeys set to Alt | S, next to its size, its "Startup Setting" text and its Click handler. Alt+S is probably also claimed by another shortcut or menu mnemonic on this form. When two bindings share a key, which one fires is not predictable, so the keyboard route to Startup Setting is unreliable. I will keep the menu text and handler and only give the item a free combination, Alt | T. Renaming the item or adding an ampersand mnemonic would change its visible label for no gain.

Before settling on T, I need to check every other ToolStripMenuItem's ShortcutKeys on this form, and any top-level mnemonics, so I don't just move the clash. No ShortcutKeyDisplayString is set here, so the displayed hint should follow ShortcutKeys on its own. A test should assert that the item's ShortcutKeys equals Alt | T and that no two menu items on the form share the same ShortcutKeys.